Two local variables in the Authorize.Net CIM request-building code have vague names: `eatType` for the extended amount type read from a dependent request, and `enumeratedValue` for the transaction type read from meta values. Readers have to stop and work out what each holds. Give them names that say what they hold, so the switch logic reads plainly. Behavior must not change.

In the loop over dependent requests, the code casts the ExtendedAmountType meta value into a local called `eatType` and switches on it to emit tax, duty or shipping. `eatType` is an abbreviation that is easy to misread. In the method that works out the transaction element name, a local called `enumeratedValue` defaults to TransactionType.AuthorizeAndCapture. It is overwritten from metaValues when the TransactionType key is present, then switched on to pick names like profileTransAuthCapture. "enumeratedValue" only says the variable is an enum, not which one. I'll rename them to `extendedAmountType` and `transactionType`, matching their enum types.

C# allows a local to share its type's name apart from case, and these locals are camelCase while the types are PascalCase. So the cast expressions and `case` labels such as ExtendedAmountType.Tax and TransactionType.AuthorizeAndCapture still resolve to the types. I still need to check that neither method already has a parameter or local named `transactionType` or `extendedAmountType`, since that would clash. Both variables are method-local, so nothing outside these methods changes. The casts, the default, the ContainsKey check and the switch arms stay the same, including the InvalidCastException on a wrongly boxed value. Existing tests on element names and the order of dependent amounts should pass without edits. No new test is needed beyond confirming the build and those tests.